Callers can't currently ask the whitelist's process storage which process paths it has recorded since a given point in time. They need that list in order to act on recently seen processes. When the database read fails, the result should be an empty list rather than an exception.

Right now the storage class opens connections through Storage.GetConnection and catches SQLiteException around its writes. Nothing reads back process paths filtered by a timestamp. So I'm adding a method that takes a DateTime and returns an array of paths. It follows the existing pattern: a using block for the connection and the command, and a query text formatted with CultureInfo.InvariantCulture from a constant, passing in the process path column, the table and the timestamp column. The DateTime gets bound through Storage.SetDateTimeTypeCommandParameters instead of being put into the SQL text, which keeps the date format the same as what was stored.

The new query constant probably has to live in WhitelistStorage, so that needs adding. The file also needs System.Collections.Generic for the list. If SQLiteException is thrown partway through reading, I clear the list so callers never get a partial result. I read column 0 with GetString, which assumes the path column is never NULL. That is worth checking.

A test should insert rows on both sides of a cutoff and check which ones come back. It should also confirm that a broken database file gives an empty array.